The GUI state handler code is full of explicit casts that do nothing, such as casting the result of the generic attachComponentTo<T> back to T, or casting texture list entries to Texture. They make the code noisy and harder to read. I want them cleaned out across the handlers without changing behaviour.

In the tutor buy-itemmall handler, sub-steps 2, 3 and 4 fetch the shop handler with GUIShangChengStateHandler.attachComponentTo<GUIShangChengStateHandler>(gameObject) and then cast the result to GUIShangChengStateHandler. Sibling handlers do the same thing elsewhere, and some also cast GetComponent<T> results or texture list entries. Other call sites also cast the result of attachComponentTo<GUIShangChengStateHandler> to GUIShangChengStateHandler, so they don't show whether it returns T. If so, the cast changes nothing at compile time or at runtime. The null check and the findItemmallSlotIndex(4001) lookup that follow stay as they are.

I'm removing the casts at each call site. I'm not adding wrappers or changing the attachComponentTo signature, because the goal is readability and nothing else. Before removing each texture cast, I need to confirm that _texture2DList really holds Texture2D, so overload resolution for GUI.DrawTexture and GUI.Label doesn't shift. A clean compile is the main check. Re-running the tutorial through sub-steps 2 to 4 should then show the shop slot still resolves.